The GlobalVariables module still declares direct kernel32 INI functions, WritePrivateProfileString and GetPrivateProfileString, even though INI settings now appear to be read and written through INIRead and INIWrite. These leftovers blur which route owns space.ini access, so they should go without changing any saved settings.

The module currently declares WritePrivateProfileString and GetPrivateProfileString as Unicode imports bound to the W aliases. Their comments describe the caller's duties: pass a pre-filled buffer of at least nSize characters, trim the result to the returned count, and expect a bare file name to be looked up in the Windows directory. Code I am touching nearby, such as the price-list dialogs and the translation path lookup, goes through INIRead and INIWrite with PathName.Dir or SpaceIni.PathName.Dir instead. So these declarations are probably dead weight, and their buffer rules only invite someone to call them directly and get the sizing wrong. This belongs with the other tidying of unused constants and fields in UsefulFunction.

Before deleting them I still need to search the whole project for any remaining caller. If one exists, I will move it onto INIRead or INIWrite rather than keep a second way of reaching the file. I am not keeping the imports as a fallback, because two parallel routes to the same INI file is exactly the confusion I want to remove. Also unconfirmed is whether INIRead and INIWrite rely on their own declarations or on these module-level ones. If they use these, removing them breaks the build, and that tells me the declarations have to move rather than disappear. A check should confirm the project compiles, and that a value written with INIWrite, including one under an accented section or key, reads back unchanged with INIRead.